The update dialog crashes on a fresh machine where no database path is stored in the registry settings, and again when the update source returns no data at all. In both cases it should carry on or report "no updates available". Available updates should also no longer be blocked by the result of the impressum evaluation.

On load, when the "Programm" setting is empty, the form derives it from the "DATABASE" setting by cutting the last three characters with Mid and Len minus 3. If DATABASE is also empty, that length is negative and Mid throws, so the form never opens. I only derive the value when setting(1) is non-empty; otherwise setting(2) stays empty. Later uses of setting(2) probably still need a look to see how they handle an empty value. The two update paths also check Dataview_IO.Count without checking that Dataview_IO exists. When the earlier lookup produces nothing, that is a null reference rather than an empty view. I guard both places with Is Nothing OrElse, so either case reaches the existing "no updates available" message and sets Abbruch.

In the branch that does proceed, Abbruch currently comes from Not auswerten_impressum(). I set it to False so that path no longer aborts based on that step. I still need to check whether auswerten_impressum has other callers or side effects that other code relies on. Tests should cover an empty registry on load, a Nothing Dataview_IO in both paths, and a normal update with rows present.